In the wordprocessingml impl classes, the indexed setters for several content elements fail when called: after the index check passes, they throw NoClassDefFoundError naming CTSdtCell, CTProofErr, CTPermStart or CTPerm instead of doing the assignment. Replacing a structured-document cell, proofing-error mark or permission range at a given position is therefore impossible. These setters should replace the existing element at that index with the supplied value, as indexed setters do elsewhere.

Each of these setters already does the right groundwork. Under the lock it finds the element at the requested index, and if there is none it calls the __n350b49d78442d68bfb57f494 helper, whose purpose is unclear to me, and throws IndexOutOfBoundsException. Once that check passes, though, it throws NoClassDefFoundError with the schema class name. So a valid index never gets anywhere: the element is found and never written, which makes the method useless.

The fix is to finish the normal xmlbeans pattern. Call set on the found element (ctsdtCellImpl, ctproofErrImpl, ctpermStartImpl, ctpermImpl) with the incoming ctsc, ctpe, ctps or ctp, cast to XmlObject. Going through XmlObject means the call does not depend on the concrete CT interface type resolving. The same NoClassDefFoundError stub appears in many sibling impl classes, including CTTcImpl and others with CTOMath and CTOMathPara variants. Those need the identical fix, or behaviour will differ from class to class. I should also search for any remaining stubs of this kind.

The out-of-range path should keep throwing IndexOutOfBoundsException. The lock handling stays as it is, including the variants that release the lock in a finally block. Tests should pin down three things. Setting at a valid index replaces the content at that position, and a later get at that index reflects it. The element count does not change. An index at or past the count still throws IndexOutOfBoundsException, not NoClassDefFoundError. Passing null should probably be checked as well, since set would then fail inside xmlbeans.